When Tools > Project Lucy, Collect & Upload Now runs against the server shown in the object palette, the connection the run opens for its own work should not join the connection list or become the current connection. Otherwise, once the run closes that connection, the palette and the rest of the program can be left off the user's connection. The user's connection should stay current and listed, and the palette should stay on it, even when the run ends in an error.

Today `Register` in the connection code adds a connection to `ConnectionHierarchy.Instance` whenever `ConnectOptions.Visible` is set. Any connection the program opens for itself is therefore listed and made current, as long as it is visible. That includes the Project Lucy collect-and-upload run and the local storage used by Visualize. When the run closes its own connection, the current connection and the palette can be left pointing at something other than what the user opened. I plan to key registration on `ConnectOptions.Notification` instead, since connections opened for the program's own work have notifications off. I also need to update the doc comment on `Connect` to say this. Switching the current connection back after each run would be the wrong fix: it treats the symptom in every caller.

The test should start the operation the way its progress dialog does. That means a `CollectAndUploadOperationInfo` built from the node that `Global.ConnHierarchy.Find` returns, passed to a `CollectAndUploadController`, and then a wait until all operations have ended. No platform here has a Project Lucy adapter, so the run ends in its collecting step's error, and I assert that exact text. After that I assert that the count of `Global.Connections` is unchanged and that both `Global.CurrentConnection` and the palette's connection are still the user's connection. Because the test looks the node up in the hierarchy, the test setup must assign `Global.ConnHierarchy` to `ConnectionHierarchy.Instance`, as the program's start does. The visualization test should gain the matching check that the local storage's connection is not listed and not made current.